Overlapping cut-and-paste jobs in this tab can leave the wrong worker in the shared background-worker list. The finished worker stays listed, or a still-running one drops off. Each job should remove only itself when it finishes, so the list reflects what is really running.

Today the cleanup code checks the shared list (jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.sdfaji34ijdsfs) for the CutAndPasteDirectoryBackgroundWorker field and removes that field's worker. That holds only while one worker per tab exists. The paste paths are changing so that a new worker is created whenever the current one is still busy. The field then points at the newest worker. If an older worker finishes while a newer one runs, its cleanup would remove the newer, still-busy worker and leave the finished one listed. The finishing worker is the one raising the event, so I'll use `sender as BackgroundWorker` for both the Contains check and the Remove. I won't keep a separate per-job lookup.

The same fix is needed in the other cut-and-paste and move-file handlers that get the `IsBusy` replacement, and those are being updated alongside. If `sender` is ever not a BackgroundWorker, the cast yields null and Contains simply returns false. A test should start two pastes back to back and check two things. After the first finishes, only the second stays in the list. After both finish, neither is listed.